The code that saves and updates the links between inspection or review types and code violation groups is hard to follow. Several local variables are assigned and never read: a popup source pulled from session, and an inspection type key in the add, update and review add handlers. Other names mislead. The update handler holds its grid state in a variable called "add". Lookup results are just "res". A review type object is named as if it were an inspection type. I want this tidied so that the names say what the values are, with no change in behaviour.

Right now the popup close handler reads the session popup source into a string, `popupSrc`, and then only removes that session entry. The string is never used. The insert handler for inspection type links and the insert handler for review type links both assign an `inspType` local right after reading `AppTypeKey`. The inspection update handler does the same. Nothing reads any of these. In the review handler the name is also wrong, because it holds `comp.ReviewType.ReviewTypeKey`. These locals only add noise and lead a reader to think the value matters somewhere later in the method.

The naming is the other half of the problem. The update handler gets its `GridState` through `GetControlValueContaining("grInspTypeCVGrps")`, stores it in `grdAdd`, loops over `UpdatedRows`, and calls `Refresh` at the end. That name looks copied from the add handler, and it makes the update path read like an insert. I'll rename it `grdUpdate` in all four places: the declaration, the count check, the foreach and the refresh. Each of the three places that call `doesInspLinkExist` or `doesReviewLinkExist` stores the result in `res`. The comments next to them already say that 0 means no link and that a nonzero value is the key of an existing link. So `existingLinkKey` fits, and the comparisons then read the way the comments describe them. In the review handler, `theItype` becomes `theReviewType`, including the `ref` argument to `ValidateReviewType` and the assignment back to `comp.ReviewType`.

I could also pull out a shared helper, because the inspection and review add paths are nearly identical. I'd rather not. That is a structural change with real behavioural risk inside transactional code. This pass should be a pure rename and dead-code removal that can be checked by reading it. I'm also leaving the odd `NewComponent` call followed by an immediate overwrite of `theReviewType` alone. It looks redundant, but it calls into component creation, and removing it is a separate decision.

There is one subtle point about deleting the unused locals. Each one evaluates an expression. `comp.InspectionType.InspectionTypeKey` and `comp.ReviewType.ReviewTypeKey` are property reads, and the session read is an indexer plus a cast. If `comp.InspectionType` could be null at that point, the current code would throw before the `try`, and removing the line would change that. The same line of code runs later inside the `try` anyway, so the exception would surface there instead. I still need to check that those getters have no side effects and cannot be null here. They are probably simple accessors. The session entry is already known to be non-null from the guarding `if`, and removing it does not depend on the read.

Nothing outside these handlers refers to the renamed locals, because they are all method-scoped. No other files need to change. The grid column names (`gcCVGrp`, `gcKey`, `gcReviewType`), the session key and the grid control name stay exactly as they are. Comments that mention "0 means no link" stay valid and now line up with the new variable name.

A test should confirm that behaviour did not move. Adding an inspection or review link when no matching pair exists still calls `Add`. In the update handler, with a row whose `gcKey` is 42, a lookup returning 42 or 0 still updates and a lookup returning 57 is still rejected. The update handler still acts only when exactly one updated row is present, and it refreshes the grid afterward. Closing the popup still clears the session popup source.